Several display controls and a controller compare a variant's inventory unit type, and a component's type, against a bare literal 1. Nobody reading the code can tell what that number means. These checks should name the intended meaning, so the ordering rules are readable and stay consistent across controls.

In this product list, the quantity, add-to-cart and related rows turn on only when several conditions all hold. The product must allow internet orders. Neither the product nor the variant may have a dynamic form code, meaning the code type is None. And `v.InventoryUnitType` must equal 1. That 1 is a magic number, and the comment above it just repeats "inventory unit type is 1". The same literal shows up in the wish list, the showcases and quick order, and `ComponentType == 1` has the same problem elsewhere. I want to replace it with a named value, `Global.ProductInventoryUnitTypes.Regular`, next to the other `Global` groupings the code already uses, such as `LocalizedStrings` and `FilePaths`. Introducing a local constant in each file would scatter the definition instead.

Behaviour must stay exactly the same, so the named value has to equal 1, and its type has to compare cleanly with `InventoryUnitType`. A test should confirm that a variant with unit type 1 still gets the ordering rows and that any other value still turns them off. I still need to look at the comment, which says "is 1" and will be stale once the literal is gone. I also need to search for any remaining literal comparisons against `InventoryUnitType` or `ComponentType`.